When the settings page loads, the four stored alert values are pushed into the indicators' Value, which those controls treat as an angle in radians. The user therefore never sees the actual numbers. Opening and saving the page should show each alert value exactly as stored and save it back unchanged.

When the page loads, the code calls OnPrimaryToggled(null, null), then assigns each of pageData.Alerts.FirstValue through FourthValue to the matching indicator's Value after a cast to double. The existing comment says the cast is only there because Value is a double. The real problem is what Value means: it is an angle in radians. So a threshold like 50 is drawn as a rotation and is never shown as the number 50. Making the cast or the range more careful would not help, because Value is the wrong target. I'll write each value into the indicator's Text using ToString() so it appears as the plain number.

SaveSettings probably has to read these values back from Text rather than Value, so I still need to check it. That includes parsing the text into whatever type FirstValue and the others are. Culture matters too: formatting and parsing must agree, or decimal separators will break the round trip. I also need to decide how bad input is handled. A test should load known values, such as an integer, a decimal and a negative, confirm that each indicator's Text matches, then save and confirm the Alerts values are unchanged.